In the equality methods of DrivingPathActInfo, the result of comparing `_act` is held in a local with the opaque name `r`. This sits next to the clearly named `sameAdded` and is harder to read than it should be. It should get a descriptive name that matches the surrounding style. Behaviour must not change.

Both `Equals(object)` and `Equals(DrivingPathActInfo)` first compare `this._act` with the other instance's `_act`. They store the result in `r`, test it, and then move on to `sameAdded` for `_wasAdded`. `r` says nothing about what it holds, while the next check already uses a "same<Field>" name. I'll rename it to `sameAct` in both overloads so the two methods read the same way. Using it directly inside the `if` would also work, but that would change the shape of the code. Keeping a named local fits the existing `sameAdded` pattern.

This is a pure rename. The comparison, the `== true` test, the nesting and the return paths stay as they are. Related equality code in other types is getting the same treatment, for example calling the cast peer `that`, so this stays consistent with that. No new test is needed beyond the existing equality tests still passing. It's worth checking that no other `r` in the same scope gets caught by the rename.